When a new settlement starts, the camera does not open with the settlement's hearth in view, so the player has to find their own settlement first. A new settlement should open with the main hearth on screen, in the same spot the camera's reset brings it to.

In the camera's SetUp, a zero State.position means nothing has been saved yet, so this is a new settlement. In that case it returns at once and never positions the camera, which leaves the camera wherever its transform happens to start. I plan to move the transform to StateService.World.origin.ToWorld() before returning. The camera's reset probably goes to the same place, and the hearth probably sits at or near that origin, but I still need to check both. I am keeping the early return. Rotation only gets restored from saved state, so a new settlement keeps its default rotation.

I will add a test that creates a new settlement and projects the main hearth's position through MainCamera.WorldToScreenPoint. It should assert that x and y both fall within the screen's width and height. The existing camera-movement test presses CameraLeft 20 times and then asserts that x is 0. Because the camera now starts at the origin, which may be farther from the left edge, I am raising its presses from 20 to 40.